The Medula billing code no longer builds against the current shared enums and query layer. Some code still refers to an outpatient form type under an old name. Some code also stores the result of QueryBase.FromSQL in a variable of the wrong interface type.

Until this compiles, lab and radiology text can't be built for submission. The additional-fee and lower-limit calculations can't run either. Those calculations are the ones that treat outpatient emergency forms specially under the "AcilDosyalardaGöndermeveEnFazlaYuzde200Gonder" setting.

The code should compile again and keep its current behaviour. Outpatient emergency forms must stay out of the lower-limit total, and their additional fee must stay 0.

Two places check for an outpatient emergency form with `FrmTip.Ayakta` combined with `AltFrmTip.Acil`. The first is the loop over faturaEdilecekFormlar, which adds ToplamKurumTutar into altLimitTutar only for forms that are not outpatient emergency. The second is GetIlaveUcret, which returns 0 for those forms. The rest of the Medula services test outpatient forms with `FrmTip.Ayaktan`, so `Ayakta` looks like a stale member name and is probably what breaks the build. The same sweep is renaming other enum members elsewhere, such as AltFrmTip.Normal and RaporTuru.İş_Göremezlik. I'll point both checks at `FrmTip.Ayaktan`. Adding an `Ayakta` alias to the enum would hide the drift instead of fixing it.

The lab-sample query and the radiology-text query both assign QueryBase.FromSQL to an `IQuery`. FromSQL probably returns `IQuerySQL` now. Another file is gaining a using for Fenromex.DBLayer.SQL, which is probably where that interface lives, so I need to check whether this file needs the same import. I could switch to `var` or cast back to IQuery. Declaring `IQuerySQL` explicitly is better: it matches the return type, and the following `Fetch<...>().AsList<...>()` calls should still resolve, though I'll confirm that interface exposes Fetch. The variable name and the SQL text stay as they are.

The two emergency checks have to stay mirror images. The comment says the lower-limit exclusion mirrors GetIlaveUcret returning 0 under the same setting. Renaming only one of them would make the lower-limit total and the fee disagree.

A test should build an outpatient form with AltFrmTip.Acil under "AcilDosyalardaGöndermeveEnFazlaYuzde200Gonder". It should assert two things: GetIlaveUcret returns 0, and the form's ToplamKurumTutar is left out of altLimitTutar. A non-emergency outpatient form should still be counted. Beyond that, a clean build is the main check.